If a player cancels matchmaking and queues again within a couple of seconds, the raid screen can end up with two status polls running at once, and both act on the server's replies. Only the latest queue attempt should drive the screen. Separately, a failed cancel request is silent: the status line just clears. The player should see an error message when the cancel request fails.

PollMatchmakingStatus loops while isProcessing is true and fewer than 60 polls have run, waiting two seconds and then requesting /matchmaking/status. Cancelling clears isProcessing, but the loop only looks at it at the top of each pass. If the player cancels and queues again before the old loop wakes, the old loop sees isProcessing true again and keeps going next to the new one, so replies get handled twice. A cancellation token would also work, but it would have to be threaded through AsyncDelay and the service call. A simple counter on the screen is enough: each loop takes the next number when it starts, and after its status reply comes back it returns if a newer loop has since started. I check after the awaited GetAsync, not at the loop head, so a reply that arrives after a requeue is never acted on. The old loop may still send one more request, but its answer is dropped. The loop-head isProcessing check stays as it is.

CancelQueue currently ignores the result of the cancel POST. I'll keep the response, still clear isProcessing either way as it does now, and show "Ошибка: " plus resp.Error when the request fails. Tests should cover two cases: a cancel followed by a quick requeue leaves only one loop handling replies, and a failed cancel shows the error text while isProcessing ends up false.